When the export holds several trades of the same symbol on the same day, the importer does not always give them distinct, increasing times. Their order then becomes unstable. Each symbol's same-day trades should be spaced a minute apart from 10:00, independent of other symbols.

Today the same-day check compares lastTrade.Ticker with symbol on top of the date match. The lookup in _LastInsertedTrades is already keyed by symbol, so the ticker comparison matters when lastTrade holds something stale. It also probably fails whenever the stored trade's Ticker differs from the key, and then same-day trades fall back to the same base time. The comparison is really standing in for a missing reset: lastTrade is not cleared per row, so a symbol with no dictionary entry would inherit the previous row's trade.

I'll set lastTrade to null before the lookup and drop the ticker comparison, so the dictionary key alone decides. The sibling importer needs the same treatment, and it should store under the raw row symbol that it looks up by. A test should cover three cases. Two same-day trades of one symbol should land at 10:00 and 10:01. A different symbol interleaved between them must not advance that chain, and a first-seen symbol must start at 10:00.